The cost calculation leaves the screen in a bad state when the third method entry is chosen: it quits partway, so the total label keeps an old value and the cursor is never reset. Choosing a menu item also keeps a stale sub-item id. Malformed numeric input in the save path crashes instead of showing a message. All three should behave cleanly.

In the loop that costs each grid row, a method text that matches neither handled case leaves sqlKala empty, and the code returns from the whole method. Whatever runs after the loop is skipped: lblSum keeps its previous value and the cursor is not reset. I switch that return to break. The loop then stops and the post-loop code, which probably sets lblSum from CurSum and restores the cursor, still runs. The method text does not change between rows, so the check fails on the first row. CurSum is then 0 and no row gets a cost. Continuing instead of breaking would just test every row for nothing. I update the comment near CurSum, since it no longer needs to talk about an early return.

When a menu row is picked, lblNameMenu and txtIdMenu are refilled but txtIdMenuSub keeps the old sub-item id. I clear it there. In the try block that catches SqlException, a Convert call probably throws FormatException on bad text input. I add a matching catch that shows the message and returns.

Tests should pin three things. The third method gives a total of 0 and leaves the cursor reset. Selecting a new menu empties the sub id. Non-numeric input shows a message instead of crashing.